The order tests cover only a market buy of SBIN that ends as a trade and a net position. Two paths have no test. One is a futures-and-options order: the quantity the user types should be the quantity the Order Book reports, not some lot-scaled figure. The other is a spread order placed from the spread order form, which should reach the spread book as confirmed. Both need end-to-end tests that drive the real forms the way a market watch or spread watch row opens them. Without them, a break in lot handling or in the spread order flow could go unnoticed.

Right now the one order test builds a frmOrder on the UI thread through NeutrinoSession.OnUI, the same way OpenOrderForm would from a market watch row. It sets Token, RequestType, OrderType and MdiParent, shows the form, and types the quantity and limit price into xtbQty and xtbLimitPrice. It then posts clicks on btnPlace, and on btnConfirm when that button is visible, through g_objMDINeutrino.BeginInvoke. The clicks are posted because a refusal would raise a message box, and a synchronous call would block on it. This works, but all of it sits inside the SBIN market-buy test.

I want a second order test for an F&O contract, and it needs the same steps with a different token, quantity and price. So I'll pull that sequence into a shared helper that takes the token, order type, quantity text and price text and returns the form. The SBIN test then becomes a single call with "5" and "0". Copying the block would only give two copies to keep in step, and the posted-click detail is the part most likely to be gotten wrong.

For the F&O test I'll add a NIFTY futures token constant next to SBIN. The test logs in and waits for the order book download and for scrip data on that token. It then buys 100 at 16000, which should be far under the market, so the order rests and never trades. The claim I want to check is that the quantity typed is the quantity the book shows. I'll check it through g_objConfMsgs, the confirmation messages the Order Book builds from its row. First I wait for a message containing "16000.00 is confirmed by Exchange". Then I assert that some message contains both "BUY 100 shares of NIFTY" and "16000.00 is confirmed". If the form or the book scaled the quantity by the lot size, the "100" would not match. Matching on the price text picks out this order among others in the session. A duplicate from an earlier run at the same price could still match, which I'll accept. The wording of those messages is inferred from how the Order Book formats them, so I should check it against that code.

The spread test follows OpenSPDOrderForm. It builds a frmSpdOrd with Leg1Token set to the futures token and Leg2Token set to the token one above it. I'm assuming that is the next month, which needs checking against the scrip master. It uses eSpdOrdType.BSP, types -5000 into txtPrice, and clicks btnSubmit directly inside OnUI. The wait before that covers SpdOrdBkDwnlded and scrip data for the second leg. A price difference of -5000 should be one the spread does not reach, so the order stays open.

Since the spread click is synchronous, a validation message box there would hang the test. If that turns out to be a risk, I'll post that click the same way the order helper does. Reading the book rows also needs Conv2Sng, Conv2Str and Conv2Lng, which come from ClassLibrary.mdlCommon, so that import has to be added.

The spread test then waits on g_objSpdOrderBook.GetAllOrders for a row whose Rate is -5000, whose Status is "Placed", and whose ExchOrderID is not zero. A non-zero exchange order ID is what shows the order was confirmed and not just recorded locally. Neither new test cancels its resting order, so they will pile up across runs. The predicates still hold when that happens, but cleanup may be worth adding later.